When a user has no exhibitors saved under MyExhibitors, or no presenters saved under MyPresenters, refreshing that list fails. The refresh gives up with result 0 and nothing is fetched. An empty stored list should instead ask the server for the full list, so a first-time or cleared user still gets data.

Both refresh paths parse the stored JSON and take the DateStamp from the first element of the stored array, VisitorList[0].Value<string>("Date"). When the array is empty, indexing element 0 throws. The existing comment says this happens before the inner try, so the whole call falls through to result 0 and the HttpClient is never created. The cause is assuming that at least one record is stored. The code already treats the date as a point to fetch changes from. An empty date asks for the full list, which is the right request when nothing is stored. I guard with VisitorList.Count > 0 and fall back to "". I could wrap the lookup in a try, but that would hide other parse faults.

The same pattern appears in both the exhibitor and the presenter method, so both get the guard. If SelectToken finds no key at all, VisitorList is null and this still throws. That is a separate case and probably needs a look. A test should start with an empty MyExhibitors or MyPresenters array and check that a request goes out and the list gets filled.